Several unrelated timings and counts in the upload run are tied to named settings that mean something else. The action loop's UI-refresh cadence follows a retry row limit, and the status-bar re-read delay after a save follows the UI pump interval. Changing either setting would silently alter unrelated behaviour. Decouple them so each value stands on its own, with current upload behaviour unchanged.

In the action loop, the code calls PumpUiMessages(false) whenever the index is a multiple of DefaultTrialRetryErrorsRowLimit. That constant's name is about a row limit for retrying errors and has nothing to do with how often hotkeys and repaints get serviced. Likewise, both TryCaptureStatusToRow calls, after the final save-trigger action and in the fallback for the last status-bar action, pass UiPumpIntervalMs as the delay between status reads. That interval is meant to throttle Application.DoEvents, not to pace SAP status polling. The values probably match today (20 and 12) only by coincidence, so the coupling is harmless until someone tunes one of them.

I'll put the plain values back at these sites: 20 for the pump cadence and 12 ms with the existing tryCount of 5 and 6. That keeps behaviour identical while cutting the false link. I could add new, properly named constants instead, but each value is used only locally, so literals are clearer here. The same misuse appears in the other execution path's action counter and in the designer layout values, so those need the same treatment. UiPumpIntervalMs then moves to where it belongs, the pump throttle. A test should check that the pump cadence and status-read delay stay fixed when those constants change.